MainParameMana is hard to read and review. Many locals have meaningless names like num, num2, text, array and flag, and they don't tell you what the coin migration, the drop-floor picking, the info panel text or the skill reset confirmation are working with. Some values are also held in one-use temporaries or wrapped in redundant casts. The goal is to make these methods say what they mean so future changes to saving, drop floors and the info panel are safer. Behaviour, saved data and displayed text must stay exactly as they are now.

The class mixes several unrelated jobs: moving old coin save keys into the newer store, recording drop floors for unclaimed boxes, tracking item 46's best level, generating random quest floors, and building the two halves of the info panel. In each of these the locals carry generic names. num is the migrated coin total in one block and the chosen drop floor in another. text is both the title column and the data column. flag is the result of a call whose meaning only shows up on the next line. A reader has to trace each variable back to know what it holds. I want names that say what the value is: oldCoinRuikei, oldCoinRuikeiSum and oldCoin for the migration, dropFloor and floorLength in setNotGetItem, bestLv for slot 11, floorArray for the random floors, and infoTitle, infoData and attackPercent for the panel.

In setNotGetItem I also want to drop the flag temporary and call ItemFuncExtends.inst.setFloor_NotGetItem directly inside the if condition. The main risk here is its side effect: that call records the floor, so it has to run for every element. Putting it as the left operand of && keeps it evaluated on every iteration. Only the kuest_mahouRanpu_ranking check on the right is skipped when it is false. If I put the ranking flag first, quest, lamp and ranking boxes would stop being recorded, so the order has to stay as it is. SkillReset has the same kind of single-use flag around CheckAppUPD, and inlining it there is harmless.

I also want to remove a few casts the compiler already handles. In the attack percentage, each getParaP1 or getParaP2 value is multiplied by a float literal, so integer operands are promoted anyway, assuming those properties are integral. For setPto15Save(11, itemParame.lv), the explicit double only gives the same result if the int argument still reaches the double overload. I need to check whether setPto15Save has an int overload. If it does, I keep the cast. I leave the (double) casts passed to L.Tani alone, since they document the overload chosen there.

I am deliberately not restructuring anything further. The string concatenation in getInfoTitle and getInfoData could become a builder or a joined array. The comment there, though, says the two columns must keep matching line counts and order. A pure rename keeps that pairing easy to check by eye, and a rewrite risks dropping a newline. The clamping in the random floor loop also stays as it is: round down to a multiple of 5, clamp to 110 through 990, then subtract one. The existing comment already describes it.

Nothing outside this class needs to change, because every rename is local to a method and no public signature changes. The save keys "coinRuikei", "coinRuikeiSum" and "coin" stay the same, as do the default values passed to LoadDouble, including the -999999.0 for coin, so migration still reads the same files and deletes them once.

Because this is meant to be behaviour-preserving, tests should pin down what could regress. setNotGetItem must still call setFloor_NotGetItem for every floor when the ranking flag is true, and must call setBestDropGetFloor only for floors that were newly set when the flag is false. getInfoTitle and getInfoData must return the same number of lines, with identical content for a fixed set of data. The item 46 path must still save the higher level into slot 11. The random floor generator must still produce values of the form multiple-of-five minus one, between 109 and 989.